The Speedy Loop End component needs its display names, its description and its Anemone > Loops placement. Its loop and recorded data should start out empty instead of unset. It should also stop refusing to solve just because its link input, which never carries data, is empty.

Right now LoopEnd has no constructor of its own. The GH_Component base never gets the name, nickname, description, category or subcategory. LoopData and RecordedData stay unset until some later assignment, and the loop code probably trips over them. In RegisterInputParams, the LinkParameter at index 0 is left required and only r_Redo at index 1 is optional. The link exists only to connect this component to its Speedy Loop Start and carries no data, so a required link probably blocks or warns on every solve. LoopStart needs the same kind of constructor, so the pair ends up consistent.

I am giving LoopEnd a constructor that passes "Speedy Loop End", "Loop End", a short description, "Anemone" and "Loops" to the base, and that creates empty GH_Structure<IGH_Goo> instances for both buffers. I am also marking input 0 optional, the same way r_Redo already is. I prefer that to feeding the link a dummy value: a dummy adds fake data to the document, while optional keeps the wire purely structural. Finding MyLoopStart still depends on the wire being present, so that lookup still needs a look. A test should check three things. The component should be registered under Anemone > Loops with those names. A fresh instance should have empty, non-null LoopData and RecordedData. It should solve when the link is wired but nothing flows through it.